When exporting a folder, the character clean-up meant for the folder's name is also applied to the destination path the user picked. If that path contains the affected character, output goes to a different, wrongly named directory. Only the folder-name part should be cleaned.

In the branch taken when `fileType` matches the entry at index 834, probably the mbox-style export, the code builds `mailMessageList` from `folderPath`, a backslash and `RemoveSeparators(SelectedFolder)`. It then runs a `Replace` of table entry 548 with entry 588 over that whole string. So any occurrence in the user's chosen `folderPath` is rewritten too. `Directory.CreateDirectory` then creates a path the user never chose, and `mboxPath` inherits the same wrong root. The other file's MSG export has the same flaw: the space-to-"quote" `Replace` runs over `PSTPath` as well as the cleaned folder path.

The fix is to apply the `Replace` only to the result of `RemoveSeparators(SelectedFolder)` before joining it to `folderPath`. The `mboxName` chain works on `directory.Name`, the last segment only, so it can stay as it is. The other exporter needs the same scoping, on `CleanFolderPath(...)` rather than the full `tmpPath`. A test should choose a destination folder whose path contains the replaced character, export, and check that the output lands under that exact folder. The folder's own name should still be cleaned.